The call sites in the mortgage-interest removal of year-over-year shell 1098s are cluttered with redundant casts. `data` is cast to `JsonData` before it is handed to `DataUtils`, the list of 1098s is cast to `Collection` before `addAll`, and the new array node is cast to `JsonNode` before `setPathValue`. These casts add nothing and make the method hard to read. They also hide what the helper signatures actually accept. The code should read as plainly typed calls and behave exactly as it does now. This matches a cleanup happening across other topic and interview code.

In `removedYoYSells`, the method first fetches the F1098 list. It returns early if the list is empty or if the remove-YoY-shells flag on `data` is not true. It then walks the list backwards, logs and trashes each qualifying 1098 by its UUID and the return UUID, and removes it from the list. Finally it copies the survivors into a fresh `ArrayNode` and writes that back to the F1098 path. Every `DataUtils` call on `data` takes `(JsonData) data`, `addAll` takes `(Collection) f1098s`, and `setPathValue` takes `(JsonNode) kept`. Since `data` is a `FuegoData`, `f1098s` is a `List` and `kept` is an `ArrayNode`, these are probably all upcasts the compiler performs on its own. Other call sites pass `FuegoData` straight to `getPathValueAsString` and `ArrayNode` straight to `setPathValue`, which supports that.

I'll drop the casts rather than add typed wrapper helpers. The work is purely cosmetic, and new helpers would just move the noise elsewhere. The risk is overload resolution. If `DataUtils.isTrueValue`, `getPathValueAsString` or `setPathValue` has overloads for both `JsonData` and `JsonNode`, and `FuegoData` fits more than one, removing the cast could make the call ambiguous or bind to a different overload. I still need to check the overload sets to confirm a single applicable match. The same check applies to `addAll` on `ArrayNode`, which may also be overloaded with an `ArrayNode` parameter.

Sibling files are getting the same treatment, including the W2 `updateMefData` helper and the job code, so I'll keep the style consistent. A test should drive the method with the flag true and false and with an empty list. It should assert that trash entries are written with the right return and 1098 UUIDs, and that the kept array is written back unchanged in order.